On the Øvelser screen, a search that fails because the network is down leaves the view model stuck as busy, so later searches never run until the app restarts. After a failed search, the next search should work normally.

The exercise view model has three fetch methods whose catch blocks return an empty list, but none of them clears IsBusy. A busy flag that stays set after an exception probably makes the next search return early, so one network error blocks every search after it. The fix is to set IsBusy = false in each of the three catch blocks before the empty list is returned. A finally block is the other obvious choice, but it would also run on the success path, and I have not checked whether the success path clears the flag at a different point. Touching only the failure path keeps the change narrow.

The test has to pin this down. In the existing Øvelser test, after picking U12, I point the backend setting (ServiceProxy.BackendSettingName) at port 1 on localhost, where nothing listens. Then I tap Søg so the first search fails. After that, the ordinary tap on Søg must still find "Afslutning efter vendingsspil". The test does not restore the backend setting itself, so I still need to check how the real backend comes back for the second search.